Opening certain Excel sheets in the import wizard goes wrong without any message. If the header row has a blank cell between named columns, the sheet comes in cut short or shifted. If two columns share the same header, the grid shows a half-built table and the user is never told why. Mapping rows to objects also crashes when a cell in the first data row is empty, or when a numeric column holds a value that is not stored as a double. Every column should load in its place. A sheet that cannot be read should give a visible error instead of bad data.

There are two readers in this code. The generic row mapper works out each column's type from the first data row by calling `rcell.Value.GetType()`. An empty cell there has a null `Value`, so the whole conversion throws. Later it unboxes with `(double)val`, which fails for any value that is not a boxed double, even when the column was typed as double. `GetDataTableFromExcel` builds its columns by looping over `ws.Cells[1, 1, 1, ws.Dimension.End.Column]`. As far as I can tell, enumerating a range skips empty cells, so a blank header cell means one less column. The data loop then writes `row[cell.Start.Column - 1]` past the end of the table. All of this sits inside a `try { } catch { }`, so the exception is swallowed and whatever partial table exists is returned. A duplicate header probably fails the same way, when the second column with the same name is added.

For the mapper, I take the type with `Value?.GetType()` and, when the first row gave nothing, fall back to the type of the current value. I switch to `Convert.ToDouble`, which copes with ints and numeric strings. The existing blank-string check still runs first, so nulls never reach the conversion.

For the data table, I loop over column indices from 1 to `ws.Dimension.End.Column` and read `ws.Cells[1, col].Text`. A blank header gets an empty name, which the DataTable probably replaces with a default name, and later columns keep their positions. I drop the empty catch entirely instead of logging inside it. The reader should not decide how errors are shown. The sheet-selection handler in the Excel user control catches the exception, clears the data source and shows the message. The early return for a null `Dimension` stays, so an empty sheet still gives an empty table.

The test should load a sheet whose header is "Kod", empty, "Ad" and check that both data rows appear. It should also load a sheet with "Kod" twice and check that an error box opens and the grid ends up with zero rows. A timer in the test can close that box so the test does not hang.